The language manager's names don't match what they hold. The config section's property field is called after user info even though it holds the language collection. The private lookup is called "current culture" though it returns the selected language element from the file. One public setter is miscased as "Setlanguage". These names should say what the code does, so the configuration code reads correctly and is easier to maintain.

In LanguageInfoSection the static ConfigurationProperty holding the unnamed default LanguageElementCollection is named PropUserInfo, and its summary says "Property UserInfo". It is registered in the static constructor and read in the collection getter. The name looks carried over from some other section and says nothing about languages, so I am renaming the field and its doc comment to PropLanguages and updating both places that use it. The property's null name, its type and the default-collection behaviour stay as they are, so the XML layout does not change.

In the companion class I am renaming the private GetCurrentCulture to GetSelectedLanguage. It returns a LanguageElement read from the file on disk, not a CultureInfo. I am also fixing SetlanguageChangedDelegate to SetLanguageChangedDelegate. That one is public, so its callers probably need updating and still need a look. A test should load a config with bare language elements and check that the collection still fills, and that the flow direction and language code lookups still return the selected element's values.